When a saved baseball state is loaded while the pitcher is mid wind-up, the AI pitch timer does not come back to its saved value. The AI then pitches at the wrong moment after a reload. A load should bring back the exact saved timer.

LoadState assigns aiPitchTimer from savedAITimer first, then restores the score and calls SetState(savedState). For some load types it later calls SetState(TEAM_STATE.WAIT_BATTER_UP) too. The comment claims SetState does not rearm the timer when leaving PITCHER_WIND_UP, and that claim is wrong. SetState rearms aiPitchTimer on that transition, so the restored value is overwritten as soon as the first SetState runs. It can be overwritten again by the later WAIT_BATTER_UP call.

I could stop SetState from touching the timer during a load, maybe with a flag. That would mean changing shared state-transition logic that normal play depends on. Moving the assignment to the very end of LoadState is simpler. It comes after every SetState call, so no later call can clobber it. I'll also rewrite the comment so it states the real ordering constraint. A test should save during PITCHER_WIND_UP with a partly elapsed timer. It should then load under each LOAD_TYPE and assert that aiPitchTimer equals the saved value. The branch that sets WAIT_BATTER_UP needs covering as well.